The distortion Update loop is cluttered. The local holding _WaveAndDistance carries a needless "1" suffix. The write-back also builds a fresh Vector4 from that vector's own four components. I want it tidied to read clearly, with the ripple behaving exactly as it does now.

Each frame, Update reads the _WaveAndDistance vector from Material into a local named waveAndDistance1. It takes w as the offset and computes a step from Time.deltaTime, 0.1, the offset and UnityEngine.Random.value. It adds the step to x, subtracts it from y, and then calls SetVector with a new Vector4 assembled from x, y, z and w of that same local. Vector4 is a value type and the local is already a modified copy, so passing it directly gives identical data. The "1" suffix suggests a second vector that does not exist.

I will rename the local to waveAndDistance and pass it straight to SetVector. The step math, the comment about w = 0 freezing the ripple, and the property name all stay as they are. Nothing else in this file depends on the local. A test only needs to confirm that x rises and y falls by the same step while z and w are preserved.